The end-of-run results panel draws correctly, but its drawing code is harder to read than it should be. The stat name, text and colour arrays are declared first and assigned further down. The leaderboard name hint builds a fixed sentence out of concatenated numeric literals. Each of the three action buttons stores its result in a one-off boolean that is checked on the next line. I'd like this section tidied so it reads plainly, with no change to what players see: same labels, same hint text, same button behaviour and order.

Right now the results drawing declares statName, statText and statColor as bare arrays and assigns them a few lines later. Nothing happens between declaration and assignment, so the split only adds noise. I'll declare each array where it is initialised. The contents stay identical: the eight stat names, with the extracted-dependent "SALVAGE BANKED" / "SALVAGE SAVED" entry, the formatted values including Clock(rm.FinalTime) and the Economy.Format best-run expression, and the colour list with its dimmed amber for non-extracted runs. Because the declared type stays string[] or Color[], type inference is not affected.

The leaderboard note builds "a name of " + 3 + " to " + 16 + " characters". That always produces "a name of 3 to 16 characters", so I'll write the literal directly. I could pull 3 and 16 into named constants, but the length check in the same branch uses a bare 3 (_nameDraft.Length < 3). Other limits, like the upper bound of 16, probably live elsewhere in the file or in Leaderboard. Adding constants here would suggest a single source of truth that doesn't exist, so the honest small step is the plain string. Whether these limits should be unified is a separate question worth a look later. The branch order stays the same: non-extracted, then short name, then Leaderboard.PostNote, then the default.

The three buttons assign VfUi.Button to redeploy, forge or report and then test that local. I'll put each call directly in its if condition. The order of calls matters in IMGUI, because each Button call consumes events and registers a control. Inlining keeps the order exactly Redeploy, Forge, Report, so control IDs and input handling are unchanged. The early returns after Hide() and rm.Restart() stay, and so does the RunManager.AutoDeploy assignment of true for redeploy and false for the forge. This matters because a return after Hide() stops any further drawing of a panel that is already closed, including the report button and footer.

No other code should need to change, since nothing outside this method can see these locals. A test, or a manual check, should confirm three things. The short-name hint still reads exactly "a name of 3 to 16 characters". The results stats still render the same eight rows with the extracted and non-extracted label and colour variants. Clicking REDEPLOY sets AutoDeploy true and restarts, OPEN THE FORGE sets it false and restarts, and REPORT THIS RUN opens FeedbackPanel without closing the results.